The helper dialogs in the UI code that prompt for a line of text, and the one for changing a title, are shown modally and then abandoned without being cleaned up. Each call leaks window handles and resources until finalization. They should be released promptly, whether the user confirms or cancels.

Both helpers build a form, call ShowDialog, and return without disposing it. One returns null on a non-OK result, otherwise the trimmed inputForm.Text. ChangeTitleDialog returns orgUserCaption on cancel, otherwise a built-up capt that may get a "!" appended. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every call leaves a hidden form and its handles for the finalizer. Calling Dispose on every exit path fixes that. In the text prompt I read the trimmed Text into a local first, because it must not be read after disposal.

A using block would be tidier. But each method builds its form in lines I am not touching, so I add an explicit Dispose before each return, on both the cancel and OK paths. A test should check that cancel still gives null or the original caption, that OK still gives the same string as before, and that the form is disposed afterwards.